Opening a protocol file currently rebuilds whatever object types the file names, not just protocol objects. Reading should accept only the ParaLayer and Utilities types a protocol consists of, plus the framework types their fields hold. Any other file should yield no protocol.

Today the binder renames ProtocolWizard to ParaLayer in the type name and then returns whatever Type.GetType resolves for that name and assembly. Any type the file names is loaded, and an unknown name just comes back as null. I want resolution to refuse everything outside the protocol model. The check goes in the binder rather than after deserialization because after deserialization the objects are already built. A resolved type passes only if it is string, Margins, or comes from the ParaLayer or Utilities assembly. A generic List passes if its element type passes, so List of string and lists of protocol types still load. Anything else, including a name that does not resolve, throws a SerializationException naming the type and assembly.

One edge case still needs a look: protocol fields may hold other framework types, such as arrays or dictionaries, that this check would now reject. A test should write a non-protocol object, such as an ArrayList holding a string, and assert that FileDeserialize returns null. That probably depends on FileDeserialize catching the exception, which I should confirm.